The shared control library has renamed its Swil-prefixed controls to Brironex names: the time picker, the date-time picker, the true-DB grid, and the ribbon group and button. This form still refers to the old names for its two in-cell time pickers and for the grid's event handler delegate types, so it will not build against the library. It should use the new names and behave exactly as it does now.

This form declares tpFrom and tpTo as SwilTimePicker and constructs them that way in CreateControls. They are not added to gbBase and only act as in-cell editors for the two time columns. CreateControls also wires dgName.AfterColumnUpdate and BeforeColumnEdit through SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate and MyEventHandlerOnBeforeColEdit. The library now exposes these as BrironexTimePicker and BrironexTrueDbGridNew, so the old names are what break. I am renaming only the types at the fields, the constructor calls and the delegate constructions. The handler methods, the controls added to gbBase and the editor-only role of the pickers stay as they are. I am not adding aliases or wrapper types, because the other forms are making the same direct rename, and a shim would leave two names for one control.

The nested delegate types should keep their member names under the new grid class, since the other forms use them the same way. That is worth confirming when I build. ZenroLor.SwilDropDown still shows up in another form, so I should not assume every Swil type is gone, only the ones renamed here. I can't really unit-test this. The check is that the project compiles, and that on this form the time columns still open the time picker editor and column updates still reach dgName_AfterColumnUpdate.